PfxController exposes its public list of particle operators under a misspelled name, PfxOpertors. Callers such as tests and other scripts have to type the typo to reach an effect's ParticleSystem, and that makes the API awkward and easy to get wrong. The public field should be spelled PfxOperators, and every current user should keep working after the rename.

PfxController keeps one PfxOperator per entry in PfxDataArray in a public list named PfxOpertors. Awake clears and fills it, leaving null where an entry has no operator. Update ticks each non-null operator. QueryFxCount, PlayFx, PlayAllFx, StopFx and StopAllFx all read it. The controller tests also read pc.PfxOpertors[0].Ps to get the spawned ParticleSystem. I'll rename the field to PfxOperators and update every reference inside the controller and in the effect tests. A deprecated alias that forwards to the old name is possible, but it would keep the typo alive in the public API. A clean rename is simpler as long as every caller gets updated together.

The field is public and serialized. Any other scripts that use the old name still need a search. Scenes or prefabs that store it could lose the serialized value, but Awake rebuilds the list anyway, so that probably doesn't matter. The rename changes no behavior, so the existing tests for delay, loop count, parenting, offset and index-based play/stop should pass unchanged once they use the new name.